The scheduler's performance-counter timer keeps running after the scheduler stops, and re-initializing it leaks the previous timer. The pending-batches flag on the load balancer is also updated after the partition lock is released, so it can race with other threads. Stopping should leave nothing running, and that flag should be consistent with the session state.

Today the stop path calls m_ResourceManager.StopAll() and then sets m_bStopLoadBalancing, but it never touches TimerPC. Its Elapsed handler, OnTimedEvent, can keep firing every m_ElapsedTime interval against a stopped scheduler. InitTimer also creates a new Timer without disposing an existing one. If it runs more than once, the old timer stays alive and its handler stays hooked, so counters get refreshed twice. In both places I dispose TimerPC when it is non-null, rather than only calling Stop. A disposed timer can't be restarted by mistake, and InitTimer replaces it anyway.

In the finally block, m_PartitionMutex is released before m_Loadbalancer.HasPendingBatches is set from m_BatchSessionManager.HasSesssions. Another thread can take the mutex and change sessions in that gap, and the stale value then overwrites the flag. I move the assignment ahead of ReleaseMutex so the read and write happen under the lock. Whether other writers of HasPendingBatches hold the same mutex still needs a look. A test should check that OnTimedEvent stops firing after stop. It should also check that calling InitTimer twice leaves a single firing handler.